Several local variables in BitmapText's layout and measurement code have names that say something other than what the variables hold. The alignment pass keeps a horizontal shift in something called a line width. The horizontal-scroll pass uses opaque names like charCount2, dist0 and dist1. GetHeightOfFirstLine tracks the tallest glyph in a variable named for a negative y-offset. Anyone reading or debugging text alignment and scrolling is misled. I want these variables renamed so each name states what it holds, with no change at all in behaviour.

In the alignment loop, each line computes actualWidth minus the line's own width. For centred text that result is halved and rounded with Mathf.Round, and it is then added to the x of all four vertices of every character on the line. So the value is an offset that positions the line. It is not a width. Calling it lineWidth invites a reader to think it is the result of GetLineWidth, which it isn't. I'll call it alignOffset, because that is exactly how it is used.

The scroll block is the harder one to read. When scrolling left, dist0 is the left edge of the scroll-start character, taken from vertex textScrollStartIndex * 4, after subtracting delta. If that edge falls below prefixLineWidth + objClipLimitLeft, delta is pulled back so the character stops at that limit. In the other branch, dist1 is the right edge of the same character, taken from vertex index * 4 + 3. When it is past objClipLimitRight, delta is set to the overshoot. Neither value is a distance in any obvious sense; both are edge positions of the start character. startCharLeft and startCharRight say that directly, and the existing comment already talks about the scroll start character, so the names and the comment will line up.

charCount2 counts characters across all scrolled lines so that the first numPrefixChars are skipped and never shifted. The "2" only separates it from some other counter. scrolledCharCount describes what it counts. It has to be changed in all four places: the declaration, the comparison against numPrefixChars, the increment on the skip path, and the increment after the shift. If I miss one, the build will catch it, since the old name stops existing.

In GetHeightOfFirstLine, the variable starts at zero and is raised whenever (int) charRect.height + charBaselineShift is larger. Scanning stops at the first '\n', and the variable is returned. That is a running maximum of per-glyph heights. leastNegativeYOffset describes a different quantity, probably left over from an earlier sign convention. maxCharHeight is accurate. The return value and the comparison are unchanged, so callers see nothing different.

I considered going further: pulling the four repeated vertex updates into a helper, or restructuring the scroll clamping. That would mix a behaviour-neutral rename with refactors that need real review. I'm keeping this purely to renames of locals. Because every renamed identifier is method-local, no other file needs touching. I should still check that no name collides with a field, for example that there isn't already an alignOffset or maxCharHeight member that the local would now shadow.

Since nothing should behave differently, tests should pin down existing output rather than anything new. Useful cases are vertex x positions for left, centre and right aligned multi-line text, including a centred line whose offset is odd so the rounding is exercised. For horizontal scrolling with a prefix, the prefix characters must stay put while the rest shift, and the clamp against the left and right clip limits should be checked in both scroll directions. GetHeightOfFirstLine should return the tallest glyph plus its baseline shift for text with a newline, ignoring the glyphs after the newline, and zero for an empty string.